The spreadsheet XML export writes author names, column names, sheet names and cell text exactly as given. If any of them contains an XML special character such as '&' or '<', the file is malformed and Excel may refuse to open it. Notes like "Bank A & B" are normal in load bank readings. These values should be exported so the file stays well-formed and reads back with the same text.

Right now the export builds the SpreadsheetML document by pasting raw values into format strings. The Author and LastAuthor properties, each header cell's dc.ColumnName, each cell's valueout and the ss:Name attribute on Worksheet all go in unescaped. The code even carries comments admitting this. A string column holding "Bank A & B" therefore emits a bare ampersand, and the document no longer parses. I want to escape each value at the point where it is formatted in, using SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. I'm not choosing a full XmlWriter rewrite, because that would touch the whole StringBuilder-based generator for a problem that is only about text. Escaping covers both element text and the attribute value in the worksheet name. Numbers and ISO dates pass through unchanged, since they contain no special characters. Null cells are skipped as before, so Escape never sees a null from that path.

The existing round-trip test should add a string column with an ampersand value. It should load the output into XmlDocument, which fails on malformed XML, and assert that the cell's InnerText reads back as "Bank A & B". The header grows to three cells, so the data node count and indices shift. The second row has no note, so its cell carries no Data element, and that drives the new count.